The device tests build the QR reader's camera view by hand, wiring its preview, image-choice button and loading animation through reflection. That can drift from the prefab the registration screens actually load. The tests should exercise the real camera-image prefab. A new organization-registration test suite also needs to reuse the helper that shows a QR code to the camera.

Today `Reader()` creates a "CameraImage" GameObject, sizes its RectTransform to 1080 by 1080, adds a `QRReaderController` and sets `m_rawImage`, `m_imageChoiceButton` and `loadingAnim` from children made with `Child`. It only activates the object afterwards so that `Awake` sees the fields. This duplicates the prefab's setup, so a field renamed or added in the prefab would go unnoticed. I will instantiate `View("Prefabs/OrganizationRegist/m_cameraImage")` and take its `QRReaderController`. The registration screens use that view, so the test covers the same wiring and activation order as the game. I still need to confirm that `View` resolves that path in the test host and that the instance comes up active.

`Camera(string)` is private, and the new registration tests drive the scanner end to end, so I will make it `internal` rather than copy the QR-rendering code. That includes the null case, a plain white picture. The existing reader tests should pass unchanged with the prefab-backed reader: it reads the camera's code and fires its success event.